When a download is cancelled partway through, because the progress manager is disposed while a file is about to be fetched, a local file or a leftover ".part" file can remain at the destination. A cancelled download should leave nothing behind, so that users never mistake a partial file for a complete one. The cancelled run should also still finish promptly.

The test Monitor in NetworkTests only counts messages in OnMessageSent, so a test cannot react at a chosen point in a run. To cancel at a specific moment, I want the monitor to accept an optional callback that receives the running message count. That keeps the existing counting tests as they are, and it lets a new test dispose the ProgressManager from inside a monitor notification. Disposing from inside the notification is more deterministic than a timed sleep. The second message probably comes just before the file is fetched, so cancelling there hits the window where a partial or temporary file would exist.

Whatever cleanup happens on cancel lives in the download code, and it still needs a look there. It has to delete both the target and the ".part" file when the run is cancelled. The test should serve a 300,000-byte file, cancel on message two, and require that Run completes within 20 seconds, so that disposal does not hang the task. It should then assert that neither the local path nor its ".part" sibling exists.